In the station volume overview, using a context-menu action on a variable row in the expanded variables detail under a station can act on the wrong station or the wrong variable. This happens because the action reads whichever station and variable rows are focused in the main grids, not the row the user right-clicked. The action should always target the station and variable that were clicked.

Right now the handler behind the variables context menu works out its targets from two focused rows. It takes the station index from gridView_Stationen.GetFocusedDataSourceRowIndex() and the variable index from gridView_Variables.GetFocusedDataSourceRowIndex(). gridView_Variables is probably the pattern view for a master-detail level, so each expanded station gets its own clone, and the popup fires with that clone as the sender. gridView_Variables_PopupMenuShowing already sets FocusedRowHandle on the sender, but the action never reads from the sender. The pattern's focus and the master grid's focus can therefore belong to a different station than the one under the mouse.

I plan to keep the view that raised the popup in a field when PopupMenuShowing runs, and fall back to gridView_Variables if nothing has been stored. If that view is a detail clone (IsDetailView), I get the station from its SourceRowHandle through gridView_Stationen.GetDataSourceRowIndex. Otherwise I keep the focused station. The variable index comes from the stored view's focused data source row, which still matches StationdetailList and the Variables list when the view is sorted or filtered. A test should expand two stations, sort one of them, right-click a variable in the station that is not focused, and check that the action changes that station's variable.